In the sales-import routine, the local that holds the UID of the current load (carga) is named `esta`. That name says nothing about what it holds. It reads like an unrelated word, and a reader following the CARGA stock-movement insert has to trace back to the query that fills it to learn it is the load's UID. Please give this value a name that says what it is. Behaviour must not change: the same trimmed, escaped UID must still be written to the UID column of movtoprodutos for CARGA entries.

Right now the method declares `esta` as an empty string a couple of lines above `carga`. When the load lookup in `taxa` returns a row, `carga` is parsed from column 0. `esta` gets column 1, trimmed and passed through `EscaparSql`. Later, inside the `carga != 0` branch, which the comment marks as needing to take stock from the sold load, that value is concatenated as the last field of the movtoprodutos INSERT, into the UID column. So `esta` is just the load's UID. Its name hides that, and it also looks too much like other short Portuguese locals in this long method.

I'm renaming it to `uidcarga`. That pairs with `carga`, and it matches the column it ends up in. I'm keeping a plain rename rather than folding the UID into a small struct with `carga`, or re-reading it from `taxa` at the insert. `taxa` is disposed right after the lookup, and restructuring a method this size for a naming problem is out of proportion. The declaration, the assignment from `taxa.Rows[0][1]` and the use in the INSERT are the only places I expect to touch. I still need to search the rest of the method for any other reference to `esta`, for example in a logging line or a second insert, so the build doesn't break and nothing is left half-renamed. I'm keeping the `.Trim()` at the insert site even though the value is already trimmed when it is assigned; removing it isn't part of a rename.

Nothing behavioural should move. If no load row is found, the variable stays empty and `carga` stays 0, so the CARGA insert isn't built at all, as before. A useful check is to import a sale tied to a load and confirm the generated movtoprodutos row for operation CARGA carries the same UID as before. A second check is to import one without a load and confirm no CARGA row appears.